The technician indirect-repair lookup names its connection manager `temp`. That reads like a throwaway value, not the context that owns the command and its parameters. The same kind of naming shows up across the business layer. Rename it so the method reads clearly, with no change in behaviour.

The method opens a multi-tenant manager through `ZennotiaConnectionManager.GetMultiTennantManager()` and binds it to `temp`. It uses that object to create the `Maint.TechnicianIndirectGet` stored-procedure command and its two parameters, `@p_IndirectRepairID` and `@p_TechnicianID`. It then sets `addInProgress` to whether `ExecuteScalar` returned anything other than null. The logic is fine. The only issue is that `temp` hides the object's role as the context everything else hangs off.

I'll rename it to `ctx` everywhere it appears in this block and touch nothing else. The `using` scopes, the procedure name, the parameter names and the null check stay exactly as they are. The wider codebase also has `tmp`, `x`, `item2` and `o1`, and those get descriptive names in their own methods rather than here. A rename can't change behaviour, so no new test is needed. Any existing test that covers `addInProgress` for both an existing and a missing technician row should still pass unchanged.